The generic text filter gives a wrong answer when a wildcard is followed by a partial match that breaks off. Filtering Code with "*ab" wrongly rejects "aab", even though "aab" ends with "ab". Such patterns should match, so users do not silently lose rows from filtered lists.

The matcher behind Filter.getFilters for string columns probably walks the pattern and the value in parallel. After a "*" it advances through the value looking for the literal that follows. With "*ab" against "aab", the first 'a' matches, then 'a' fails against 'b'. The loop seems to drop the character that broke the run instead of retrying it as a possible new start. The second 'a' is skipped, so "ab" is never found. I still need to check the exact code in the filter class. The fix is to restart the comparison at the failing character, or more simply backtrack to one past the last anchor position. Trimming "*" and using EndsWith would cover this case, but not patterns with several jokers.

A new Like helper builds the predicate for Code through the existing Predicat helper. The test pins down the minimal failing case: "*ab" must accept "aab". Related cases such as "a*b" on "aab" should behave the same way after the fix.